The login test in Tests.Items is flaky. After the init scene loads, it can act on a server list left over from an earlier start in the same process. That list is then replaced in the background, which drops the test's local entry. The test should only continue once this start's server list is in place, so it runs reliably.

The test switches the platform, loads "initScene", and then pumps until SDKDown/CurrentServer exists with a label starting "当前服：". After that it writes its own entry into CSLoginMgr.f_instance.f_dicServerList[0] and clicks through the server list window. The label check is not enough when an earlier start in the same process has already filled the list. In that case the label can show right away, while this start's list is still pending. The download fails in the background, since nothing serves it here, and the shipped list is then read into a new dictionary. If that happens after the test writes index 0, the 127.0.0.1 entry is silently lost.

Waiting on the label text or a fixed delay would not tell the old list from the new one. So I'll keep a reference to the dictionary before loading the scene, and add to the pump condition that f_dicServerList is a different instance. That depends on the reload always allocating a new dictionary, which the current behaviour suggests but I still need to confirm. The test then writes its entry only into the final list.